In CadRenderEventThread, "Handler" is misspelled as "Hanlder" in the exception-handler property and in the render-event delegate type. The misspelling makes the API awkward to search for and type against. The names should be spelled correctly. Behaviour must not change.

The class keeps a protected IRendererExceptionHandler property named exceptionHanlder. The constructor sets it to a RendererExceptionLogger, and the dispatch loop calls its handleException from the catch block. There is also a public delegate type CadRenderEventHanlder, which types the public RenderEventHandler property. The property itself is already spelled right, so callers see one correct name and one misspelled name. I am renaming both identifiers to "Handler" and updating every reference inside this file. A compatibility alias for the old names is not worth it for a typo.

The property is protected, so subclasses that read or assign exceptionHanlder break when it is renamed. The delegate is public, so any code outside the file that names CadRenderEventHanlder breaks too. Those uses probably exist and still need a search across the solution. Callers that only assign a method or lambda to RenderEventHandler compile as before. The compiler is the main check. A small test could still confirm that an exception thrown by a handler reaches the configured exception handler.